The vehicle reset manager keeps the position and rotation the player's car returns to after a reset in two private fields spelled "lasResetPos" and "lasResetRot". The truncated "las" reads like a typo and makes the code harder to search and to understand, especially next to the public SetLastResetPoint method, which writes these same values. I want the fields to read as "last reset position/rotation" so the naming matches the method and the intent. Behaviour must not change: resets, restarts and checkpoint updates should still place the car exactly where they do today.

The class stores a reset pose in two private fields, lasResetPos and lasResetRot. They are seeded from initRef's transform at startup, and again when a round restarts. Just before the restart loop clears out leftover Needy objects, they are seeded from initRef. SetLastResetPoint overwrites them, presumably from checkpoints. The two reset paths read them back: one sets the Rigidbody kinematic, moves the vehicle to the pose and re-enables canControl and engineRunning, and the coroutine version moves the car and then waits a second. Nothing is wrong with the logic. The only problem is that the field names drop the "t" of "last", so they don't match SetLastResetPoint and are easy to miss when searching for "last".

The fix is a straight rename to lastResetPos and lastResetRot at every site: the declarations, the initial assignment, the restart assignment, the setter and both reset readers. I am not changing the public method's name or signature, because other scripts probably call SetLastResetPoint and it is already spelled correctly. The fields are private and not marked for serialization, so I don't expect Unity-serialized data tied to the old names. That is worth a quick check anyway, in case an attribute or a subclass depends on them. I'll also search the project for any remaining "lasReset" occurrences, including reflection or string lookups, though those seem unlikely.

Since this is a pure rename, the compiler catches any reference I miss. The only behaviour to protect is that a reset returns the car to the most recent pose given to SetLastResetPoint, or to initRef's pose after start or restart. A simple play-mode check should confirm this. It calls SetLastResetPoint with a known position and rotation, triggers a reset, and asserts that the vehicle's transform matches. It then restarts the round and confirms the car returns to initRef.